When a script sends a remote event with a feedback length or terminator, those values stay stored and are applied to later sends that do not ask for them. A reply can then be cut short or waited on wrongly. Each send's length and terminator should apply to that send only.

The overload of SendRemoteEvent that takes fbLen, fbTerm and waitTime copies positive or non-empty values into scriptWait, scriptLen and scriptTerm and then calls the four-argument SendRemoteEvent. Zero, negative or empty arguments leave whatever was stored before. The comment says only scriptWait is cleared after use, probably somewhere in the inner send or the reader. So scriptLen and scriptTerm carry over. A later call with fbLen 0 and an empty terminator still reads with the old length or terminator.

The fix is to reset scriptLen to -1 and scriptTerm to "" in this overload, after the inner send returns and before handing back its reply. Resetting here keeps the four-argument path untouched. I still need to check that -1 and "" are the "none" values the reader tests for, and whether the reader uses these fields after the send returns, for example on another thread. A test should make a send with a length, then one without, and check that the second reply is not shaped by the first.